On the last level, hopping onto the third step and beyond tries to spawn a level that does not exist. This produces errors instead of letting the player finish cleanly and reach the win scene. Playing through the final level should raise no errors, and its last step should still lead to the Win Scene.

In LevelController, once playerStepIndex reaches 2 and nextLevelProgressCheck is false, the code sets the flag and calls SpawnStep with gameStatus.GetCurrentLevelIndex() + 1. Steps 0 and 1 re-arm the flag. Nothing checks whether that index is still inside levels. On the final level this asks SpawnStep for levels[levels.Count], which is probably what raises the error the new test watches for.

The smallest fix is to add a bound to the same condition: spawn only when the current index + 1 is less than levels.Count. Clamping the index or catching inside SpawnStep would hide the problem rather than express the rule that there is no next level to preload. The re-arm logic stays as it is. SceneController also needs to set its currentSceneIndex field instead of shadowing it with a local, so that LoadNextScene moves from the active scene. The tests should start at level index 2, check that the sign reads "PERFECT", check that hops to steps 1 and 2 log no errors, and check that step 3 reaches "Win Scene".